Arrows from the pooled BltArrow can carry a stale skill state from a previous shot into an ordinary fire(), and a big-shot arrow ends through the regular finalize path instead of its own. Normal shots should behave as normal, and big shots should finish with their dedicated handling.

The fire() method sets the damage, target and mass-archer flag, but it never clears m_bSkill. Arrows are probably reused, so an arrow that was last launched as a skill keeps m_bSkill true when it comes back as a plain shot. Any logic that checks m_bSkill on hit or on finalize would then treat a normal arrow as a skill arrow. Resetting m_bSkill to false at the start of fire() matches how the other per-shot fields are already assigned there. The skill launch path probably sets the flag itself, but that still needs a look.

The second issue is in the big-shot tween. It updates the direction every frame, then calls cb_finalize on completion, which skips whatever cb_finalize_big_shot does. I'd point that OnComplete at cb_finalize_big_shot and leave the ease, the SetId tag and the timeScale as they are. I should confirm that cb_finalize_big_shot exists with a matching signature. A test should fire a skill shot, then a normal shot from the same arrow, check that m_bSkill is false, and check that a big shot ends through the big-shot finalizer.